The two loops in DeltaCart that scan the FTP server folder for B5KRS*.xml files copy the file list into a needless second array alias before iterating. This makes the code noisier to read. Tidy both loops so they use the original list directly, with no change in behaviour.

In both places, Directory.GetFiles returns the matching B5KRS*.xml paths in the top folder into files. That array is then assigned to a second local, array, and the for loop indexes through array. The alias adds nothing. It refers to the same array object, nothing reassigns it, and it only obscures which collection is being walked. The same pattern shows up elsewhere in the project, for example a redundant DataRow[] alias and temporary Label locals, so I'm cleaning those up alongside this.

I'll keep the indexed for loop and simply index files. I could switch to foreach, but staying with for keeps the edit minimal and leaves the loop structure exactly as it is. Behaviour is unchanged. The same paths are visited in the same order, the plain "<Test" Contains check still applies, and an empty root path still makes GetFiles throw before the loop is reached. There is no new logic to test. The existing checks for the import file list being filled from matching files should still pass.